The player-info scene's home image flow has no coverage. The test should check that the home image button opens the background picker, and that tapping the already picked-up picture saves its id as the home background and closes the picker. This guards against the flow silently breaking.

The existing test loads PlayerInfoManager and checks the user name, then taps changeProfileIdolButton and expects SelectProfileIdol to be loading. Nothing checks the home image path. I want to tap changeHomeImageButton through Host.Player.Tap and assert that the SelectBackgroundManager object is active in the hierarchy. Then I find the single SelectBackgroundNode whose IsPickuped is true and call its OnTap, the way its button would.

To show the tap really stores something, I first set SaveKey.BackgroundID to -1, so a stale value can't pass by chance. After the tap I expect BackgroundID to equal Player.Instance.Backgrounds[0].id. That assumes the first background is the one picked up, which I should confirm in SelectBackgroundManager's setup. Last, the picker's own gameObject should no longer be activeSelf. Using Single also pins down that exactly one node is picked up. I place this before the idol-button step so the scene state there stays the same.